The offline desk's helper types are named inconsistently. The controller works with desk documents, snapshot books and desk modes that all carry the `Sila` prefix. But the result a document check fills in, and the detail line shown for a document's rows, use the controller's `Velrato` prefix. The settings provisioning result has the opposite mismatch. I want each of these small result types under the prefix that fits its family, in a file of its own, with every caller updated. Names should then tell a reader which family a type belongs to. Behaviour must not change.

All the check routines on VelratoOfflineDeskController take the same three parameters: a SilaDeskDocument, a SilaSnapBook and a check object of type VelratoDeskCheck. The routines are CheckJournal, CheckCurrency, CheckVoucher, CheckJard and CheckCount. Each one only appends to check.Refusals, and some then call RemoveDuplicates on that list. The details view builds VelratoDeskDetailLine objects. Journal rows reuse the invoice columns: Price holds the debit, Total the credit, and UnitName the row note. In its own file, FrmSetting passes around a List(Of SilaProvisionResult) from ApplySwitchedOnProvisioning through BuildSavedActionText and OrderWorkflowAutoReady.

The problem is only naming. Everything the desk check routines touch is a Sila type except the check object itself. Every desk check result and detail line is just data about a desk document, so these two should sit with the document types. I'll give the check result and the detail line their own small files named SilaDeskCheck and SilaDeskDetailLine. The check keeps read-only Refusals and Warnings lists and an Ok property that is true when Refusals is empty. The detail line keeps bindable string properties that default to empty, so a grid can still bind to it. The provisioning result goes the other way and becomes VelratoProvisionResult, keeping SettingName, Created, Skipped, StatusLine, Failed, Failure, FailureLine and FallbackToWizard.

I could add type aliases or keep the old names as thin subclasses so callers wouldn't have to move. That would leave two names for one concept, which is the confusion I'm trying to remove. The callers are few, so a plain rename is cleaner. In this file I only swap the parameter type on the five check routines. Their bodies already use nothing beyond Refusals, so they stay as they are.

Other code has to move with this. Wherever the controller creates the check object before calling these routines, it must construct the new type. The details code must create SilaDeskDetailLine. FrmSetting's five uses of the provisioning list and its failure fallback must use VelratoProvisionResult. Any form or grid bound to the detail line type also needs checking. The old type definitions probably live somewhere else and have to go, or the project ends up with duplicates. I still need to look at where they are declared and whether anything outside the desk and settings code refers to them.

Since behaviour should not move, tests should pin down what already holds. A fresh check is Ok. Adding one refusal makes it not Ok, and adding only a warning leaves it Ok. A journal with fewer than two lines or an empty note still yields those refusals. A detail line's properties start as empty strings. A failed provisioning result still produces the fallback notice in FrmSetting. A clean build is the main proof that no old name is left behind.